Many call sites to the shared helpers (font setup, array index lookup, substring extraction, unit lookup, OLE DB connection) still spell out trailing arguments that probably just repeat the helpers' defaults. That adds noise across the forms. The calls should read plainly while behaving exactly as before.

In the target form, the load routine calls GetFontObj(Font, CFG.Charset, CFG.FName, 0). The save loop finds the target index with GetArrayIdx(0, TRG.ID(i), TRGp, 0) + 1. Other forms and the group module do the same with GetSubstring(..., 0, 0), GetVarUnit(..., 0) and GetOleDbConnection(..., "", "", ""). My reading is that those trailing values match the Optional defaults the helpers declare, so passing them only repeats what the signature already says. The cleanup is to drop them and let the defaults apply, not to change the helper signatures.

Before each edit I need to check the helper's declaration. The parameter must be Optional, and its default must equal the value I drop, exactly, including "" against Nothing for strings. If any default differs, dropping the argument quietly changes the font, the lookup or the connection. In this form I drop the 0 on the font call and on the TRGp lookup; the SRCp lookup just above keeps its explicit 0 for now. A test should show unchanged behaviour: the same font on load, the same k for existing and missing targets (so the update-or-insert branch is unchanged), and the same substrings for the bracket patterns.